The piece-generation code is harder to read than it needs to be, and it is easy to misread how the tooth masks are sized. Redundant casts clutter the resize and bounds arithmetic. The fully transparent colour is written out by hand in several places. The flag for the top row has an odd name. Most confusing, the tooth masks are resized using size variables whose names say the wrong axis. I want this code cleaned up so it reads correctly and can be maintained, with no change to how pieces look or where they are placed.

Before touching anything I want to confirm what the code does now. The resize branches multiply `originalImage.Size.X` and `Size.Y` by 2.5f or 4.5f. Each operand is first cast to float, which does nothing: a uint times a float literal is already a float. `AdjustBoundsForToothes` has the same kind of noise. It casts each ternary to uint even though both arms are already uint, since `mLeftImage.Size.X` is uint and the literal 0 converts implicitly. It also casts `newWidth` to float before dividing by the float `imageScaleToView`, which already gives a float. In the pixel-copying method, each tooth buffer is a ternary between `CalculateToothSize(...)` and 0, wrapped in a uint cast. I need to check that `CalculateToothSize` returns uint. It probably does, because it also feeds `Vector2u` constructors directly. If so, the ternary is already uint and the indexing into `pixels` keeps the same types after the cast goes.

The part that actually misleads a reader is in `GenerateToothImages`. There are four size variables. The width for left and right teeth and the width for up and down teeth are both computed from `newJigsawSizeX`. The two heights are both computed from `newJigsawSizeY`. `mUpImage` is sized with `leftRightToothSizeY` and `mRightImage` with `upDownToothSizeX`. Numerically these equal the correctly named variables, so nothing renders wrong today. Still, anyone reading it would think the up mask borrows the side tooth's height. Anyone changing one of the calculations later could break the masks without meaning to. The cleanest fix is to keep only the two distinct quantities: `leftRightToothSizeX`, used for the left and right masks, and `upDownToothSizeY`, used for the up and down masks. Then drop the duplicates. I considered keeping all four names and just swapping the wrong uses. But they would be four names for two values, which invites the same confusion again.

For the transparent pixels, every site writes `new Color(0, 0, 0, 0)`. The graphics library provides `Color.Transparent`. I believe its value is zero in all four channels, and I'll confirm that before switching. If it had a different alpha or RGB, cut-outs would stop matching the masks. Using the named colour says plainly what these writes mean: punching tooth shapes out of the piece. There are six or so such sites across the four sides. All of them should change together so the file stays consistent.

The `isUpAxis` flag in the neighbour-matching code is true only when y == 0, which means the piece sits on the top border. Renaming it to `isTop` pairs it with `isBottom`, `isLeftMost` and `isRightMost`. It also makes the `!isTop && y - 1 >= 0` check for the upper neighbour read naturally. The flag is a local variable, so nothing outside the method should depend on its name.

I don't intend to change the thresholds, the scale factors, the upper-neighbour lookup or the size calculations themselves. This is purely about readability, so any rendering difference afterwards would point to a mistake.

For tests, the useful invariant is that output stays identical. Generate a small puzzle and a puzzle of over 999 pieces from a fixed image and seed. The piece textures, bounds and `BoundsPosition` values should match byte for byte and value for value before and after. A focused check on `GenerateToothImages` should assert that the up and down masks are `newJigsawSizeX` wide and `CalculateToothSize(newJigsawSizeY)` tall. The left and right masks should be `CalculateToothSize(newJigsawSizeX)` wide and `newJigsawSizeY` tall. Using a non-square piece size matters here, so that mixing up the axes would actually show.